The resolve error/warning editing control still assumes the older data model, and it has to work against the current one. It expects segments to carry their own auto-correction and similar translations, and it reads and writes document rows through Source/Target indexers and a status collection. It also builds TM entries with the ten-argument constructor, clears TM history on a service, and binds commands that no longer exist. Editing a QA hit should work as before: load the row or TM entry, offer the check's correction, save edits back, and show XML inline tags when the row supports them.

Today the control treats the document as having parallel collections. It uses translationDoc.Source[i], Target[i] and TranslationStatusCollection[i], and it finds the edited pair with GetSegmentPairBySegmentId using ref parameters. It reads auto-correction and similar translations straight off the grid Segment. For TM hits it builds a fresh TMEntry from ten arguments. On close it clears TMHistory through SegmentInfoProviderService. The current document has none of this. It offers an Accessor of rows holding core segments, GetRowBySegmentId, and a GetTMEntry whose result wraps the entry. The TM history belongs to the resolve document, and the segment types no longer carry corrections.

The grid row still edits the older Segment type, so I keep that. Every place that crosses between the grid and the document goes through GridSegmentConverter. ToGridSegment handles reads. ToCoreSegment handles writes, and I hand it the current core segment so that tags the grid does not model are kept. The target setter writes through Accessor.SetTarget. The source setter goes into a small setRowSource helper. It returns early when the converted segment equals the current one, and otherwise wraps SetSource in OpenFullCopy/CloseFullCopy so the document's undo records the change. SaveSegmentPairToTranslationDoc then assigns through those two properties. The row's status is no longer stored, because the current rows keep no status of that kind. The status variable stays null when a row is loaded.

Corrections now come from outside the segment, so I hold four fields: a source and target auto-correction and two similar-translation lists. setAutoCorrections fills them from the selected SegmentCheckInfo. When the info has a Correction, I take the segment on the info's side, and I use it only if its hash still equals SegmentHash. I then splice the correction into that segment over StartPosition and Length, and the result becomes the side's auto-correction. Nothing supplies similar translations any more, so those lists stay null. The combo-filling code, the enable check on btnAutoCorrect and the apply code all move from segment members to these fields. Their index arithmetic stays the same. Applying an auto-correction still clears it, so the same correction is not offered twice. The fields are reset when the control unloads and again on every selection that finds its row or TM entry.

For TM edits the new entry is a Clone of the old one. I set its two segments through the converter and set Modified to the current time, which keeps all the other metadata as the old constructor did. The save path still assumes the entry exists, as the existing comment says. The load path uses a null-conditional because the entry there may be missing.

Two more spots need work. The old commands InsertNextFormatTag and CopyNextInlineTag map to CopyNextTagSequence, which is already bound next to them. I still need to check whether binding the same command several times matters to the command infrastructure. The inline-tag info now depends on translationDoc.SupportsXmlCommands for the edited row, and it returns null when no row is being edited. The tags are built from the tag definition's TagList and its attributes. Placeholder is always false, since the definition does not say.

Tests should cover several things. Selecting a check info whose segment hash matches should offer the spliced correction, and a stale hash should offer nothing. Saving a TM hit should keep the clone's metadata but update Modified. Re-saving an unchanged source should add no undo step. A changed source should be undoable. A non-XML row should return null for inline tags.